File lookup misbehaves in two ways. When the lookup folder path is given with a trailing slash, the recursive listing should behave exactly as it does for the same folder without one. Also, a search-term hit that starts exactly at the extension dot is still counted as a name match. It should not be, because only the part of the name before the dot is meant to be matchable. An empty term must keep matching names that start with a dot.

The lookup already builds a context that holds `InitialPathWithoutEndingSlash`, but the recursion is still seeded with the raw `filesLookupRequest.LookupFolderPath`. So a caller-supplied trailing slash flows into the directory walk. That probably makes the paths produced for each level disagree with what the context expects. I will seed the recursion with the normalized path from the context and leave the rest of the flow unchanged. I still need to check how the recursive helper combines and compares paths, to confirm nothing else relies on the raw form.

In the highlight loop, the cutoff is `termPosition > matchableLength`, so a hit at exactly `matchableLength`, which is the dot, passes. Changing the cutoff to `>=` fixes that. On its own, though, it would break the empty term for a name like ".gitignore": there `matchableLength` is probably 0, and the empty term's hit at position 0 would then be rejected and that name would stop matching. So I keep an exception for an empty term at position 0. Tests should cover a term starting at the dot, a term ending just before it, an empty term on a dot-leading name, and a folder path with and without a trailing slash giving identical results.